Some local variable names in the graph view's drawing code say the wrong thing. In the nearest-point marker, the point that ends the vertical leg is named as if it were the right end of a horizontal line. In the decimated plotting code, the pixel-column index is named as a count, and the per-sample pixel width uses PascalCase like a constant. Anyone reading or changing these routines is misled about what each value holds. Please rename them to describe their actual meaning. Drawing behaviour must stay exactly the same.

In the nearest-point marker routine, horizLeft is the left edge of the graph at the point's screen Y. The second endpoint is built with X set to drawX and Y set to either m_rGraph.Bottom or m_rGraph.Top. So it is the far end of the vertical leg. Its name, horizRight, says the opposite. The comment above it even talks about the vertical leg, and txtX is computed as the midpoint between that endpoint and drawPoint. I will call it vertEnd. The name then matches the comment and the way the X label is placed.

The decimation routine has two misleading names. PointDistancePx is a local variable, not a constant, yet it uses PascalCase. That makes it look like MinimumDistancePx, which really is a const declared next to it. The value is the width of one sample interval in pixels. I will rename it sampleToPxSize in camelCase, like the other locals. I will keep MinimumDistancePx as it is, because it is a real constant. The comparison against it stays a strict less-than. The comments still describe the thresholds correctly, so I leave them alone.

The second name is iCount. It holds Math.Round(xVal), the screen pixel column of the current sample. The while loop keeps reading samples as long as they round to the same column, and the result becomes the X value of pt, ptMax and ptMin. That is a column index, not a count. The name also sits right beside iInnerCount, which really is a count, and that invites confusion. I will rename it iColumn. I considered deeper changes, such as pulling the grouping loop out into a helper or turning the vertical endpoint logic into a ternary. I rejected them because the task is only about names, and restructuring would risk changing behaviour in drawing code that is hard to check.

Every use must be renamed together. For the marker that means the declaration, both branches, the DrawLine call and the txtX midpoint. For the decimation code it means the declaration, the threshold test, the loop condition and the X assignment. All of these are locals, so nothing outside these methods should depend on them. Still, I need to grep the rest of the method bodies for any later use of horizRight, PointDistancePx or iCount that I have not yet touched. A leftover reference would fail to compile, and the compiler would catch it. The comment in this routine says the per-sample measure is the same as in DrawGraph. DrawGraph may use the old PascalCase name too, and it needs a look to keep the two consistent.

No runtime behaviour should change. A test, or a before-and-after rendering comparison, should confirm three things. The nearest-point leg still goes to the bottom when the point is in the upper half and to the top otherwise. The labels still sit at each leg's midpoint. Decimated output still produces identical column X values and averaged Y values.